The images stored in tb_imagen_maestro do not show on the page. imagen_1 and imagen_2 are built by joining the header text with the Binary object, which yields no usable data URI. The second image also takes the first record's header. If loading fails, the images stay empty. Separately, email send failures lose the real SMTP error. The images should render, and errors should keep their cause.

Right now imagen_1 is cabecera1 + "," + binary. String concatenation calls ToString on the Linq Binary, so the page gets a header followed by text that is not base64 image data. The imagen_2 branch is worse. It reads cabezera_foto from the record with idimagen_maestro == 1 while foto comes from record 2, and it leaves out the comma separator. I'll have both branches encode the bytes with Convert.ToBase64String(binary.ToArray()) after the comma. I'll also point the header query for the second image at id 2 so the header and the bytes come from the same row. The empty catch leaves imagen_1 and imagen_2 null if the query or a First call throws. I'll use null-coalescing to set a fallback path (red3.jpg), which keeps any value that was assigned before the failure. A test should check that both properties come out as header + "," + base64 of the stored bytes. It should also check that a thrown query still leaves non-null paths.

The email catch wraps only r.InnerException. That drops the SmtpException's own message, and the cause is null when there is no inner exception. I'll pass r itself instead. Another controller has the same pattern and gets the same fix. Elsewhere, the data contexts used by the JSON dropdown actions also get disposed.